On Android, deep links for play, download and redeem still list the old card domains. They should open the app from the new set of domains the links now use. Separately, the game loop starts before the activity has finished its ad setup. That setup should be complete before the game begins running, so scenes do not race it.

The intent filter on MainActivity lists two hosts that are no longer where our play, download and redeem links live. I am replacing them with the three domains now in use and keeping the schemes, path prefixes and AutoVerify as they are. Auto-verification only succeeds if each new domain serves a matching asset links file for this package, so that still needs a look outside the code.

In OnCreate, _game.Run() is called right after the Started handler is attached, before the AdManager block. The comment there says AdManager holds only one delegate at a time and that scenes take it when they are set up. Starting the loop first probably lets scene setup race the activity's own delegate assignment and LoadBannerAd. I am moving Run to the very end of OnCreate, after the ad work, rather than wrapping the ad setup in Game_Started, which would delay banner loading until the splash is gone. Started still fires later and removes the splash. A check should confirm that the scene's delegate is the one active after launch, that the banner loads, and that links on each new host open the app.